In the group properties dialog, renaming a group does not behave correctly. A name that passes the format check is rejected with the format error, and one that fails the check is the one that gets written. After a rename or a description/mail save, the wrong pending-change flag is cleared, so edits can be lost or reapplied. Removing a group's memberships also fails when the group has no primaryGroupID value. Saving from this dialog should apply exactly the edits the user made and report errors only for invalid names.

In the general-block save, the branch that writes the new name runs when `Not checkRejexUName(NameTextBox.Text)`. The comment beside it even says a True result leads to the format error. That is backwards: checkRejexUName returning True means the name has an acceptable form. So valid names reach the error Else and malformed names get written. I'll make the branch run when the function returns True and drop the misleading comment. The same inversion probably exists in the sibling copy of this handler, and its explanatory comment needs updating to match.

The flags are also mismatched. Inside `If generalchange`, nothing resets generalchange once the name block finishes. Meanwhile the description/mail block sets `generalchange = False` where it should reset `descriptionchange`. Because of that, a description save clears the general flag. I'll reset generalchange at the end of its own block and descriptionchange at the end of the description block, so each block clears only its own state.

For membership removal, GetGroupPropertyRefresh on "primaryGroupID" can come back empty for a group. That empty value is still passed to UserClass.GetPrimaryGroup. I'll default primaryGroupDN to an empty string and call GetPrimaryGroup only when the ID is non-empty. I still need to check that the removal loop handles an empty primaryGroupDN sensibly. The same guard belongs in the other copy.

Tests should cover a few cases. A well-formed new name is saved and a malformed one produces the format error. A description edit alone leaves generalchange untouched. Removing memberships from a group without primaryGroupID no longer fails.